The upload-data TCP client file still imports chromatogram, SQLite DAO/entity/helper and core entity/helper namespaces that it no longer needs. Its HJ212 upload parameter class also carries an awkward N7000-specific, misspelled name. The file should depend only on what it uses, and the class should be named for the HJ212 protocol it serves.

Right now this file pulls in ChromatogramComponent.Entity and ChromatogramComponent.Enum, Obvalio.Core.Entity, Obvalio.Core.Helper, and the Obvalio.SQLite Helper, Entity and Dao namespaces. The data access the screens need is being gathered into a shared HelperDAL in Obvalio.Component.Cls that goes through Obvalio.SQLite's HelperDB, and several of these old namespaces are probably going away or being reshaped. Here, removing those usings leaves only DuiHelpers, Obvalio.Core.Interface and the System ones. I still need to confirm that nothing in the TCPClient body depends on a type from the dropped namespaces, because the build is the real check. The parameter class N7000UPloadDataSendParamenters, which holds QN, ST and the rest, becomes HJ212Param. I prefer this to adding an alias, since the old name is misspelled and ties the class to one device. Every place that constructs or references the old name has to be updated in the same step. A test, or at minimum a clean compile, should show that the project builds and that the HJ212 message still picks up QN and ST unchanged.